The patient identifier type in the root API settings is now a settings-level identifier type instead of the app user identifier enum. The obsolete app-user lookup service still treats it as an `AppUserIdentifierType`, so it fails to build. It needs to keep finding app users under the configured identifier type.

In the obsolete lookup, the service switches on `rootApiSettings.ConstantIdentifiers.PatientIdType`. The case labels are `AppUserIdentifierType` values such as `PATIENT_ID`, and the switch builds the identifier string from the patient record. It then passes the same setting to `appUsersRepository.GetByIdentifierAsync`. The setting now has a different enum type, so the case labels and the repository argument no longer match. The comment in the method warns that the type must match the one used when the app user registered.

The settings identifier types share their underlying values with the app user identifier types, so I convert with a plain cast to `AppUserIdentifierType` in both places. A separate mapping table would only restate those equal values. This mirrors the non-obsolete common service and the identifier-type query. The risk is that the two enums drift apart, and then lookups would silently miss. A test should configure each identifier type and check two things: the switch picks the matching identifier, and the repository gets the same converted type.